This query form in the QUADEDOR.SPA06 namespace no longer builds against the current SOLRIFEN UI framework. Its designer setup and toolbar code still use names the framework no longer offers: edit modes, validation types and toolbar buttons such as Retrieve, New and Exit. Until it compiles, the form cannot be opened and nobody can run the warehouse and date-range query. The form should build again using the framework's current vocabulary. Its filter controls should stay editable, the date fields should still be validated, the query button should still run the query, and the close button should still close the window.

Today the designer code sets the two lookup controls, qs_nwh and qs_unit, and the two date controls, dtBegin and dtEnd, to ControlEditMode.Edit. The date controls also carry ValidType.Date. GetButtons builds CommonButtons from Close, Retrieve, Save, Cancel, Print, New and Exit. ToolStripItemClick casts the item index to ToolButton. On Retrieve it calls DoQuery, and on Exit it sets isExcute to true and calls Close(). The enum members Edit, Date, Retrieve, New and Exit are probably no longer defined in the shared SOLRIFEN.UI.UserControls and toolbar types, so this file stops compiling. The same thing is happening in other forms: SPA03 and the BRADALOR form under SPA06 are being moved to AnyEdit, DateTimeValidate, Refresh, Add and Close, and SPA04 is dropping its Chinese-named buttons for the same English ones.

One option is to add the old names back into the framework enums as aliases. I don't want that. The framework is shared, several forms are already moving to the current names, and aliases would keep two names alive for one concept. So I'll change this form to match its siblings. Each control gets the member the other forms use for the same role. Edit becomes AnyEdit, so the filters remain fully editable, which is what a query form needs. Date becomes DateTimeValidate. Retrieve becomes Refresh, New becomes Add, and Exit becomes Close.

The switch has to change along with the button list. If I rename the buttons but leave case labels for members that don't exist, the file still won't compile. The Refresh case keeps calling DoQuery and assigning its result to isExcute. The Close case keeps setting isExcute to true and calling Close(). The behaviour for query and close stays the same, and only the labels move.

There is one edge case I need to watch. Close is already the first entry in CommonButtons, so mapping Exit to Close puts Close in the list twice. The BRADALOR form ends up the same way. I need to check how the toolbar base class handles a duplicate entry: whether it draws two buttons, ignores the second, or raises an error. The second edge case is that DateTimeValidate may be stricter or looser than Date was. dtBegin and dtEnd have ShowUpDown set to false and hold only a date range. I should check that a plain date value still passes validation and that no time component is now required. Where DoQuery reads the range, I should also check that dtEnd still covers the whole end day.

Sizes, labels, tab order and ControlDataCol stay as they are. I'm only touching the enum-valued properties and the button handling. Before I'm done I'll search this file for any other use of the old member names, for example in event handlers or in a designer region I haven't edited, because each one would be another build error.

A test should pin down that the form builds and opens. It should check that the toolbar shows Refresh, Save, Cancel, Print, Add and Close, and that pressing Refresh runs DoQuery with the chosen warehouse, unit and date range. Pressing Close should close the form. All four filter controls should accept input. Valid dates should be accepted in both date fields, and malformed input should still be flagged.